On Mono, activating or validating a licence from the UI thread, such as during configurator startup, hangs the application: the call never returns. Both calls should return their response, or fail the way they do today, whether or not the caller is a UI thread. Otherwise the application freezes at startup.

Today both `activateLicense` and `validateLicense` are called on the generated `LicenseServiceClient` directly on the caller's thread. On Mono the underlying HTTP client awaits internally and resumes on the captured SynchronizationContext. When the caller is a WinForms UI thread blocked in this synchronous call, that context never gets to run the continuation, so the call deadlocks. The way out is to issue the service call from a thread-pool thread, where no such context is captured, and have the caller block on that. Wrapping each call in `Task.Run` and waiting with `GetAwaiter().GetResult()` does this. Unlike `.Result`, it rethrows the original exception rather than an `AggregateException`, so the surrounding try keeps seeing the same exceptions as before.

Making these methods async would ripple into every caller's signature, and `ConfigureAwait(false)` is not an option because the awaits are inside Mono's client, not in this code. `service.Close()` still runs on the caller's thread after the result comes back. Using the client from two threads one after the other, never at the same time, is probably fine. A test should call both methods with a WindowsForms synchronization context installed and assert that they return. It should also check that a failing service still goes through the existing error handling.